The industry description data provider, which reads, inserts, updates and looks up rows in the industry and division description tables, opens its connection under its own database key. Its insert and update transactions also use their own error-handling mode. Other data providers each pick a different key and a different mode for what is really the same common database. This makes it hard to know which database a provider actually hits and how a failed write behaves. This provider should connect to the common database under the same key as its peers, and roll back failed writes the same way.

Today every method in this provider lazily creates its accessor only when `oConn` is null, and asks the factory for `DBN.NEW_CDB`. That covers the EXEmode read, where "IND" reads Industry_Description and "DIV" reads the division table, the insert, the update and the two lookups by `Code` and `EntityID`. The insert and update call `BeginTransaction` and, on a true result from `ExecuteSQL`, `CommitTransaction(..., true)`. Both calls pass `OnErrorAction.PreserveNothing`. The comments on those methods say the intent is to commit only on success and roll back otherwise. The update returns false to the caller instead of throwing.

The need is consistency more than a single bug. The same pattern appears across the service layer with a different key in each place: `ClntSQL` in the promotion code provider, `COMMON` in the quote validity timer, `PELRORIO_START` in the credit officer provider, and `NEW_CDB` here. The error action varies just as much: `ThrowException`, `RollbackAndThrow`, `Resume_Next` and `PreserveNothing`. Those names suggest quite different behaviour when something fails inside the transaction. All of these providers work against the common database, so I'm moving all of them to `DBN.CommonDBName` and `OnErrorAction.RollBack` together. The other providers change alongside this one, so the whole layer agrees.

An alternative is to leave the call sites alone and make `NEW_CDB` and the other keys resolve to the common database inside the factory or `DBN`. That hides the problem. Anyone reading a provider would still see four different names and have to chase the mapping. Naming the common database directly at each call site is clearer and makes a search for the key meaningful. On the error action, I prefer an explicit rollback to a mode whose behaviour is unclear from its name. That fits the comments, which already promise a rollback on failure.

Edge cases. Because the accessor is only created when `oConn` is null, a connection that is already set on the instance keeps whatever key it was made with. So the change only affects fresh accessors, and I should check whether anything injects or reuses `oConn` across providers. The read and lookup methods open no transaction, so for them only the accessor key changes. For the update I need to confirm that switching to `RollBack` does not turn a failed `ExecuteSQL` into a thrown exception. Callers rely on getting false back. I also need to check that the else branches, which presumably roll back explicitly, don't roll back twice or fail once the accessor has already rolled back on its own.

Beyond this file, the remaining providers that still ask for the old keys need the same treatment. I also want to check whether `NEW_CDB` and the other old `DBN` members still have users once everything moves. If none remain, they are probably candidates for cleanup. Removing them is a separate decision and shouldn't happen here without checking every reference. The connection configuration for `CommonDBName` must also point at the database that actually holds these tables.

A test should pin down that each of the five methods requests the accessor with `DBN.CommonDBName` when `oConn` is null. It should check that the insert and update begin and commit with `OnErrorAction.RollBack`. On a successful `ExecuteSQL`, exactly one commit should happen. On a false result, no commit should happen, the transaction should end rolled back, and the update should still return false rather than throw. A case with a pre-set `oConn` should confirm that no new accessor is created.